The rarity enumerator in CollectionSet still refers to the old rarity names, Rarity_None and Rarity_Legendary. The rarity enum now appears to run from COMMON to VERY_RARE. Iterating a set's rarities should build and should visit exactly the current rarities, lowest to highest.

RarityEnumerator keeps m_current_rarity, which starts at Rarity_None, one step before the first real rarity. MoveNext adds one and keeps going while the value is at most Rarity_Legendary. Reset puts it back to Rarity_None. The rarity enum is being reworked alongside this: other code now compares against VERY_RARE where it used MYTHICAL. So Rarity_None and Rarity_Legendary probably no longer exist, and this class stops compiling. I could switch to Enum.GetValues, or add a "none" member back to the enum. The smaller fix keeps the existing "one before the first" pattern, using COMMON - 1 as the start value and VERY_RARE as the upper bound.

This still assumes the enum values run consecutively from COMMON to VERY_RARE with no gaps. I need to confirm that in CollectionSetManager, and I update the comment to say so. If Current is read before MoveNext, it gives COMMON - 1, which is no real rarity, just as Rarity_None was before. Reset and the field's starting value must use the same start. A test should check that one pass yields each rarity from COMMON through VERY_RARE exactly once, in order, and that Reset gives the same sequence again.